Reading values from a 属性 (attribute) fails in two ways. A 属性 with no base crashes when its values are read, and one that has a base replays the same base changes on every read. Reads should work with or without a base, and each base change should be applied only once.

Right now `Gets` compares `基.版本号` against `基版本号` without checking whether `基` exists, so a 属性 created with no base hits a null reference on the first read. `值缓存` is also never initialized at the declaration, so a root 属性 would return null even without that crash. I don't know whether a constructor assigns it, and that still needs a look. There is a second bug. After the increments from `基.增量迭代器(基版本号)` are fed through `处理`, `基版本号` is never moved forward. Every later read sees the same gap and reprocesses the same items, which probably duplicates entries in the cache.

My fix is to guard the condition with `基 != null`, initialize `值缓存` where it is declared, and set `基版本号 = 基.版本号` after the loop. Tests should cover three things. A base-less 属性 returns an empty list. Two reads after one base change leave the cache identical. A further base change is picked up exactly once.